The user-access views and view models carry many `using` directives that nothing in them uses. They point at plant data, settings, Infragistics controls and security namespaces. This clutters the files and hides what each one really depends on. Drop the unused imports and keep behaviour unchanged.

This code-behind file in the `UserAccess.Controls.View` namespace imports `BaseClasses`, `Enum`, `CrossControlFunctions`, `Data.Plant.User`, `Utility.SettingsManager`, the button attached-property namespace and `Infragistics.Windows.Controls`. It probably uses none of them. What it keeps are the WPF namespaces, `Threading`, `Primitives` and the `UserAccess.Controls.ViewModel` namespace. The sibling view models have the same problem, with stale references to `GuiAuth`, `Security.Interfaces`, `Security.Rights`, `Security.Extensions`, `ExceptionHandling` and the `iDevice` GUI connector. Those false leads get in the way of reasoning about the dependencies around the rights tree and the role pages. I will trim them across the related files instead of adding suppressions or aliases.

The main risk is that a type or extension method quietly comes from a namespace I drop. A build will show that, and I still need to check XAML-referenced types and extension methods by hand. The behaviour should not change. The rights-tree tests, which create roles, change their rights and delete them through the connector, should pass unchanged.